Many of the telephony wrapper methods in the WelraNex namespace (dial external number, hold, resume, transfer, disconnect, set outcome, conference operations, do-not-call, accept, end wrap-up and others) each build a GenerateInteractionIdResult object that is never read. This is leftover clutter. It triggers unused-variable warnings, makes every method look as if it generates an interaction id, and puts a needless allocation on each call. Several of those lines also carry trailing whitespace. The configuration getter also stores its result in a temporary before returning it. The wanted outcome is tidier methods that behave exactly as they do now.

Each wrapper method follows the same shape. It creates an IInteractionsSkeleton, creates a ServiceResult, and creates a GenerateInteractionIdResult called generateInteraction. It then calls a single skeleton operation such as sendToHold, disconnect, createConference or endWrapup, and usually returns result.resultCode. In all of these methods generateInteraction is assigned once and never read. It probably came from copying a method that does generate an interaction id. In these methods it does nothing except allocate an object and raise an unused-local warning.

The fix is to delete that one declaration from every method where it is dead. I will leave the rest of each method body alone. I am deliberately not restructuring further. ServiceResult is also created and then overwritten straight away by the skeleton call. Folding that into a single declaration would be consistent, but it is a separate cleanup, and I want this change small and easy to check. Pulling the shared skeleton-call-and-return pattern into a helper is also tempting, but the methods differ in their comments, argument handling and side effects. Examples are the integer parsing of the country code and the clearing of the cached interaction id in end wrap-up. A helper would put those behaviours at risk for no clear gain.

Before deleting, I have to check each method individually to confirm generateInteraction is truly unused in its body. I should not assume the pattern holds everywhere. Any method in the file that actually reads a GenerateInteractionIdResult has to keep it. I am only touching the methods where the variable is written once and dropped. Constructing the object probably has no side effects. If its constructor did something observable, removing it would change behaviour, so the class definition is worth a quick look. Several of the doomed lines carry trailing spaces, and those go with them.

There is a small related tidy-up in the configuration getter. It assigns usersSkeleton.getConfiguration(sessionID) to a local named config and returns it on the next line. Returning the call directly behaves the same. The try/catch stays as it is, so any exception from getConfiguration still reaches the existing handler.

Nothing outside this file should need changing. The signatures and return values stay the same. The removed locals were private to their methods, so callers cannot see them. I should still check whether the GenerateInteractionIdResult type is still referenced anywhere after this. If it is not, any using directive or import that only served it may become unnecessary, though this type is probably also used by the interaction-id generation path and stays.

Testing is mostly about showing behaviour has not changed. Each wrapper should still return the resultCode from the matching skeleton call, passing through the same sessionID, interactionID, conferenceID or phone number arguments. The country-code path should still return -1 and show its message when given a non-numeric value. The exception paths should still go through their catch blocks. End wrap-up should still clear the cached interaction id even when the call fails. The configuration getter should return the object the users skeleton produced. A clean build without the unused-variable warnings for these methods is the other concrete check.